A person whose photos have all been deleted cannot be read back from version 12 databases any more. Reading that person by id returns nothing, as if they did not exist, although their record is still there; the persons list probably has the same gap. Deleting photos must never make the person behind them disappear. Such a person should still be found and read with all their details, reporting a photo count of 0. Counting must otherwise stay as it is: a person with no photos at all gets 0, and photos flagged with bit 0x01 are left out of the count.

For version 12 and later, the single-person query left-joins Fotka to Osoba and puts the photo filter, `(F.Priznaky & 0x01 = 0x00) or (F.Priznaky is null)`, in the where clause next to the id test. The `is null` branch covers a person with no photos at all, because the left join then gives one row with a null Priznaky. But a person who has photos, all with bit 0x01 set (probably what deleting a photo does), gets joined rows whose Priznaky is not null and has the bit set. The where clause drops every one of them, so the group is empty and the person disappears, instead of appearing with a count of 0.

The fix is to move the photo test into the join condition. The left join then keeps the Osoba row whatever the photos look like. If no photo matches, it gives one null-extended row, and `count(F.IdFotka)` counts no null ids, so the count is 0. With a mix of photos, only the unflagged ones join and get counted. I keep the `is null` branch, so a real photo row with a null Priznaky still counts as before. While I am there I qualify the id test as `O.IdOsoba`, which is clearer once the join carries its own conditions. An outer query or a subquery for the count would also work, but moving the predicate is the smallest change that gives the right semantics.

The list query behind `GetPersons` probably builds its count the same way and needs a look for the same mistake. A test should create a person, save a photo, delete it, and then check two things: the list still contains that person with a photos count of 0, and reading the person by id returns their family name. Tests for the no-photos case and for a mix of deleted and kept photos would pin down the rest of the behaviour.